Sorting the downloadable file list in ascending or descending order has no visible effect. The list should reorder by file name when either sort action is chosen, so users can find the file they want in a long list.

DLSortAsc and DLSortDesc clear DownloadableFileListView.Items.SortDescriptions and add one SortDescription keyed on "FileName". WPF resolves that string by reflection against the items' properties, and the name has to match exactly. The item type probably exposes the name as a lowercase "fileName" member, so "FileName" matches nothing and the list stays in its original order. The sort view does not raise an obvious error when this happens, which is why the problem goes unnoticed.

The smallest fix is to change the key in both handlers to "fileName". Renaming the property on the item type would also work, but bindings and other code probably use the current name, so I only change the sort key. I still need to check that "fileName" is a public property and not a field, because sorting does not see fields. A test should load items with names out of order and then check the order after each handler runs, including mixed case and equal names.